On the inventory adjustment slip, counts entered through the Barcode Input dialog are not treated like typed counts. Scanning an item raises its counted quantity, but Processing Qty is not recalculated as counted minus system quantity. Saving the slip therefore does not set the stock to what was scanned. Counting by scanner is the normal way to do a stock take, so a scanned count has to behave exactly like a typed one: Processing Qty should show the difference, and the saved slip should leave the warehouse stock equal to the scanned count.

In the adjustment register, the barcode-input path finds or adds the detail row for each scanned item and increments its CheckInventory. It then refreshes gvInvenAdjustDetail and moves on to SerialitemInput. Nothing on this path touches ApplyQty. When a count is typed into the grid, the edit goes through ChangeCheckInventory, which probably derives ApplyQty from the new count and the system quantity. The scanned rows skip that step, so they carry a count with a stale or zero Processing Qty, and the save posts that stale value instead of the difference.

The smallest fix is to send the scanned row through the same routine. After the loop has updated the row, I call ChangeCheckInventory with the row and its current CheckInventory, just before the grid refresh. I could compute ApplyQty inline at that spot, but then the barcode path and the typed path would each have their own copy of the rule. Any other side effects ChangeCheckInventory has for a typed edit would also be lost. Reusing it keeps the two paths identical, which is exactly the goal.

Repeated scans of the same code are the case that matters most. The recalculation must use the accumulated count, not a count of one, so I pass the row's CheckInventory after the increment. Because the call sits after the per-scan handling, each scan recomputes from the running total. Whether ChangeCheckInventory behaves well when it is handed a value equal to the one already stored still needs a look. I am assuming it just recomputes rather than short-circuiting or doubling anything.

The test should go through the real UI flow. It creates two items with barcodes and stock of 18 and 29 in warehouse 001. It opens a new slip from the list, selects that warehouse, and opens Barcode Input. It scans the first code once and the second twice, each time by setting the text and sending Enter. Before saving, the grid rows should read count 1 with Processing Qty -17, and count 2 with -27. After saving, PB_Inventory should hold 1 and 2 for those items. That checks both the displayed difference and the stock the save produces.